The FujiFilm download path in the device communication manager only handles one kind of HTTP failure. Any other exception during the download, or any failure while creating the temp folder or unzipping the archive, escapes without a response to the caller. It can also leave partial zip files or extraction folders in the temp area. Every failure should be logged and reported back to the requester, with temp artifacts removed. Completed or failed requests should also no longer stay in the pending request collection.

Right now the download block catches only HttpRequestException. An I/O error writing the local file, or some other exception from the client, falls through to outer handling, and the caller never gets a sendCommResponseFujiFilm reply. The step after it is unguarded. It builds extractPath under SecureTempManager.GetTempPath(), creates the directory, and calls ZipFile.ExtractToDirectory. A corrupt or truncated archive throws there. The downloaded zip is then left on disk, and possibly a half-filled extract directory too.

I'll widen the download catch to Exception and keep the existing log message and response codes. I'll also add a best-effort delete of localDownloadfile, because a partial file may exist. The directory creation and extraction go in their own try. On failure I log, delete the zip, and recursively delete extractPath only if it was assigned, since the random path is computed inside the try. Then I report -1/-1 with the exception message and return. The cleanup calls get empty catches so that a failed delete can't hide the real error or stop the response. I'm keeping these as two separate blocks rather than one large one, so the logs and response codes still tell a download failure apart from an extraction failure.

Separately, the response and error-response handlers build a proxyRsp but never take the entry out of requests. Pending requests probably build up over time. I'll call requests.Remove(data) in both handlers once the request is being answered. In the success handler that happens after the early-return guard. I still need to check that nothing later looks the request up by data. Tests should cover a download that throws a non-HTTP exception, a corrupt zip, no leftover temp files in either case, and an empty requests collection after both success and error replies.